When a priced FX option is sent from the pricing tool to the ticket window as an option RFQ, the ticket's terms do not show the option's expiry, even though the delivery date is filled in. Traders need the expiry carried over with the rest of the terms, so the RFQ reads correctly without being re-entered by hand.

In three places the code walks the quote table row by row, matching each row's tag. When the tag is "Expire Date", it takes column 3 of that row, strips the slashes, and stores the result in bb.DeliveryDate. bb.MaturityMonthYear is never assigned there, yet that field is probably the one the ticket's terms read for expiry. That explains why a ticket opened from the pricing tool shows a delivery date and no expiry. Now that the pricing tool's Send to Ticket button and SendFxoPriceData actually reach this code through PriceDataShow, the gap shows up.

The fix is to set MaturityMonthYear to the same slash-free date in all three branches. I am not changing any other tag's handling. If one branch were missed, one kind of strategy would still open without an expiry. A test should send a sheet whose Expire Date is written with slashes and check that MaturityMonthYear equals DeliveryDate with the slashes removed, for each of the three strategy paths.